A scale animation that changes only the height does nothing. If the horizontal scale amount per second is zero, the animation is skipped, even when the vertical scale should grow. A height-only scale should grow smoothly to its target and stop there, the same way a width scale does. UI elements that stretch vertically depend on this.

The per-frame update in HScaleAnimation only advances the current item when vtScaleAnimationAmountPerSecound.x is non-zero. A scale from (1,1) to (1,2) has zero x speed, so the whole block is skipped and localScale never changes. The completion check is also based on x alone. It snaps to vtScaleAnimationTo once the x distance travelled reaches the x span. For a height-only animation the x span is zero, and the x distance is zero too, so if the guard let it through, the check would pass on the very first frame and y would jump straight to its target instead of growing over time.

I'll make the guard accept either axis moving, x != 0 or y != 0. Completion should require both axes to have covered their span. For an axis with no change, the span and the distance are both zero, so that axis passes trivially and the other axis decides when to stop. I use && rather than ||, because with || the stationary axis would satisfy the check at once and bring the early snap back. The existing per-axis delta math stays as it is. A test should scale y from 1 to 2 over 0.2 seconds. After a few frames y should be partway, around the middle. After many more frames it should be exactly 2. Width-only and two-axis animations should behave as before.